The business-logic layer for software version management still lives under the old Acme.KJPT namespaces. It imports and fully qualifies its data-access and entity types through Acme.KJPT.DAL and Acme.KJPT.Entity. The rest of the solution is moving to the Mibeto.KJPT root: the DAL, Entity and other BLL classes for database versions and version details. Once that move is done, this class would point at namespaces that no longer exist, and the BLL assembly would stop compiling. The software version BLL needs to follow the same namespace root so the layers build and resolve together.

US_RJBBGLBLL is declared in the Acme.KJPT.BLL namespace and imports Acme.KJPT.DAL and Acme.KJPT.Entity. It does not rely on those imports. Its private dal field, of type US_RJBBGLDAL, is written with the full Acme.KJPT.DAL name. QueryByGUID, QueryAll, InsertUS_RJBBGL and UpdateUS_RJBBGL all spell out Acme.KJPT.Entity.US_RJBBGLEntity in their signatures. The sibling BLL classes (US_SJKBBGLBLL, US_SKJBBMXBLL, US_RJBBMXBLL) are moving to Mibeto.KJPT in the same sweep. Their DAL and entity types are probably renamed as well. If this file were left alone, every fully qualified reference here would break.

I could trim the fully qualified names down to short names and lean on the using directives. That would make the next rename smaller. But it would mean touching more than the namespace, and this class would then read differently from its siblings, which keep the explicit qualification. So I am replacing only the Acme root with Mibeto in the using directives, the namespace declaration, the dal field, and each method signature. Method names, parameter names, XML doc comments and the try blocks stay exactly as they are. BaseBusiness resolves through the enclosing namespace, so it probably moves with the rest of the BLL. I still need to check that it does.

I also need to look outside this class. Callers that import Acme.KJPT.BLL, and any configuration or reflection that refers to the type by its full name, will need to follow the rename. So will the DAL and Entity projects, whose root namespace and assembly names need to line up. A search for any remaining "Acme.KJPT" anywhere in the solution should come back empty. There is no logic to test here. The useful check is that the solution builds cleanly, and that a smoke test of QueryAll and QueryByGUID still resolves the DAL and returns entities as it did before.